Trap floor tiles misbehave in two ways. A crate on a sinking tile should lose exactly one hit per sink, but it can lose more than one. A tile forced to rest, for example mid-respawn, should be solid ground with a fresh fall cycle. Instead it can stay off the floor layer, and its next respawn finishes early because leftover timing carries over. Both break level logic and tests.

When the floor sinks, the code applies TakeSinkDamage to every DestructableObstacle under this.floor. That call sits inside the enclosing block next to the per-object reparenting, which is probably a loop over i given the inner loop's j. So each pass damages every crate again, and a crate with two hits can be destroyed by a single sink. The damage belongs to the sink event, not to each object being reparented, so I'll move the loop just outside that block, still before the return. Every crate then takes exactly one hit per sink. Deduplicating inside the loop would be more fragile.

ForceIdle currently resets warningTimer, the state, the floor position and the flash colour, and checks the cracking loop. It leaves fallTimer, respawnTimer and risingTimer at whatever values they had, and it leaves the object's layer as the fall set it. I'll zero all the timers and set the layer back to "Floor" with LayerMask.NameToLayer. The test should give a crate two hits, sink the tile and check that one hit is left. It should then force the tile idle partway through respawning, check the layer, sink it again, and confirm it is still Respawning after three seconds, which the test expects from a four-second respawn.